When the player tries to buy energy from the main scene without enough gold, the game offers a recharge. Choosing recharge currently ends the main scene task instead of setting it aside, so coming back from the recharge screen does not return the player to a working main scene. The main scene should only be paused while the recharge screen is open, and returning from recharge should bring the player back to the main UI with its buttons available. A regression test should cover this path.

In the main scene task, the energy-purchase flow runs through a lack-of-money message box. Its recharge branch opens the recharge UI and wires its main-UI button to OnUIMainUIButtonClick, and the final callback in that chain calls Stop(). Stopping tears the main scene task down, while every other path to the recharge screen probably expects the caller to stay alive and resume. Changing that call to Pause() keeps the task in the task manager in a paused state, so the recharge UI's main-UI button can bring it back. I'd rather not rebuild the main scene from the recharge side, since the existing callback shape already assumes the caller survives.

To reach the branch in a test, the player has to run short of gold. I'll write a server answers overlay for ItemUseReq that sets item 9 to 2 and gold to 5. The helper's comment says this leaves no energy items and too little gold for any supplement. Using an energy item once applies the overlay. The helper then waits until goldMoney is 5, the ItemUseNetTask is gone, and no tips window remains, so the next tap isn't racing a stale dialog.

The test taps ButtonAddStrength again and waits for goldNumLabel. It confirms the tips window, taps recharge in LackMoneyMsgBoxUIController, and asserts that MainSceneUITask is in TaskState.Paused while RechargeUIController is shown. Then it taps MainUIButton and waits for PVEButton to appear. The overlay file is temporary, so a finally block deletes it and clears AnswersOverlay, keeping the other tests in the class unaffected.